When buying a monthly-fee or package item in the shop, the confirmation popup can show the wrong product's image and price, or fail to open, because it does not reliably pick the item the player tapped. It should always show the tapped product's picture and price.

For the MonthlyFree and Package types, the buy popup first checks that `param.data.OrderIndex` is less than `DisplayList.Count`. That treats the value as a position in the displayed list. But it then fetches the item with `MonthlyFeeStoreControl.Find` or `PackageStoreControl.Find`. That lookup probably resolves by some other key, so whenever the two orderings differ the popup gets a different product, or nothing at all. With nothing, reading `ProductImageDownloadPath` or `Price` would throw.

I'll index `DisplayList[(int)param.data.OrderIndex]` directly, so the lookup agrees with the bounds check that guards it. The cast is there because OrderIndex is probably not an int. I could instead change the guard to suit `Find`, but the shop list is probably built from `DisplayList`, so position is what the tap really means. The other shop types in this switch still need a look for the same mismatch. A test should tap a non-first monthly or package entry and assert that the popup shows that entry's price and image, with no errors logged.